Saving the tool's settings wipes the device connection details. Resources\res.dat is rewritten from scratch on every save, so the "usb device=", "usb vid=", "usb pid=" and "com port=" lines are lost, including those kept as "# " hints. HIDControl and CtoolSettingsFromFile then cannot find the device on the next start. Saving settings should leave those link lines intact.

SavingCtoolSettingsToFile creates the Resources folder if it is missing, opens a new writer on res.dat, and writes one "key=value" line per setting in a fixed order. Anything not produced by that sequence disappears. The device link lines are not produced by it. HIDControl and CtoolSettingsFromFile read them, and probably something else writes them. So after any settings save the device link is forgotten. I could add the link keys to the fixed write list, but this method has no model of those values. The existing file already holds them, possibly commented out as "# " hints, and keeping the user's exact text is the safest choice.

My plan is to read the old file before the writer truncates it, if it exists. I keep every line whose text, after trimming leading '#' and spaces, starts with one of the four keys. After the normal settings are written, I append those lines before the close. The hinted form comes through because of the trim, and it is written back unchanged. Edge cases: if there is no old file, there is nothing to keep. Order in the file changes, since link lines now come last, so I should confirm the readers do not depend on position.

A test should seed res.dat with each key, both plain and as a "# " hint, plus an unrelated line. After a save, the eight link lines should be present verbatim and the unrelated line gone. A second save should not duplicate the link lines.